The bullet code runs on bare numbers. It checks the bullet type against 1 to find the grenade, and it picks a movement direction with switch cases 1 through 8, each with a comment such as "// North" to say what it means. The same numbers are spread across the player, monster and renderer code, so a reader has to remember the mapping, and one mistyped literal would go unnoticed. I want the bullet's grenade check and direction handling to use the project's named meanings, with exactly the same behaviour and speeds as today.

Today `IngameBullet.Update` treats a bullet as a grenade when `m_BulletType == 1`, and a comment above the check explains that type 1 is the grenade. The hit-box getter repeats the test as `GetBulletType() == 1`. Movement then goes through two switches on `m_Direction`, one in the grenade branch and one for ordinary bullets. Both use the literals 1 to 8 as case labels, with a trailing comment naming each compass direction. The grenade branch scales its step by `timeLeft`. Straight moves use 400 and 325, and diagonals use 320 and 260. The ordinary branch scales by `timeDelta`, with 640 and 520 straight and 512 and 416 on the diagonals.

Nothing is broken, but the meaning of those integers lives only in comments and in the reader's head. The same direction numbers drive the player and monster movement and the renderer's last-frame direction. The weapon type number is shared with the weapon code too. When one meaning is written as a literal in several files, those places can drift apart without anyone noticing. That is the need here. It is a readability and consistency fix, not a behaviour fix.

I will replace the grenade checks with `IngameWeapon.WEAPON_GRENADE` and the case labels with `GameDefines.INPUT_DIR_NORTH` through `GameDefines.INPUT_DIR_NORTH_WEST`. I still need to confirm that these names exist with the right values. The grenade must be 1, and the directions must run 1 to 8 in the order north, north east, east, south east, south, south west, west, north west. A case label in C# must be a compile-time constant. That means these have to be `const` fields, not `static readonly`, or the switches will not compile. An enum would also be an option, but `m_Direction` and the bullet type are plain ints everywhere else. Switching to an enum would spread casts through every caller, so int constants are the smaller step. The "// North" style comments now only repeat the names. I will leave them in place for this pass to keep the change mechanical. The "Bullet type 1 is the grenade" comment goes, because the constant says it.

Edge cases come mostly from direction 0, the standing-still value, which the other classes now write as `INPUT_DIR_NONE`. A bullet with direction 0 matches no case in either switch, so it does not move. Renaming keeps that exactly as it is, as long as no constant between 1 and 8 is accidentally given the value 0. Any bullet type other than the grenade value still takes the ordinary-bullet path. The grenade hit box stays the 44 by 12 strip 52 units below the origin, and only the test that selects it changes.

The same substitution should go through the monster, player and renderer code so that the whole project uses one vocabulary. The monster's wrap logic compares against the north-west value and resets to the none value. It only stays correct if north west is still 8 and none is still 0, which is one more reason to check the constant values before changing call sites. The renderer's character switch and default weapon state get the same treatment with their own constants.

A test should pin down that behaviour is unchanged. For each of the eight directions, and for direction 0, one `Update` step of a normal bullet and of a grenade should move the position by the same amounts as before. The grenade type should still use the special hit box and other types should not. A small assertion on the constant values themselves would catch any future renumbering.